In the test that connects a red item to a mixer at level 3, the code that counts connect sounds at volume 0.9·5/7 appears twice, written out in full. Both counts should come from one definition, so that a change to the volume or tolerance needs only one edit and the two cannot drift apart.

Right now the test computes an int, confusingly named connectSounds, before the drag. It does this by running a query inside fixture.Run that counts GameFixture.Sounds entries whose Volume is within 0.001f of 0.9f * 5 / 7. After the drag and the connection asserts, it writes out the same fixture.Run lambda again inline. It then checks that the new count equals the old count plus one. The duplication is fragile. If someone tweaks the tolerance or the volume formula in one place only, the assertion quietly compares two different things.

I'll make connectSounds a Func<int> that wraps the fixture.Run call. I'll take a snapshot into a local named before, and assert that before + 1 equals a fresh call. Wrapping the call in a Func and not just caching a value keeps the evaluation lazy, so each call really runs on the game side at that moment. The test still pins down that exactly one new connect sound is played by the drag. Nothing else in the test needs to change.